When the auto-save options dialog opens with a stored default file type that isn't in its file-type list (for example "xlsx"), pressing OK can fail outright. A valid folder then can't be saved at all. Saving should go through and keep the stored file type unchanged when nothing is picked. The folder-browse dialog should also be disposed once it closes.

In SaveValues the code assigns Options.DefaultFileType from m_DefaultFileTypeCbox.SelectedItem.ToString() without any check. When the stored type isn't one of the combo's items, the combo probably ends up with nothing selected. SelectedItem is then null and the call throws, so the user's folder and schedule never get saved. I don't want to add the unknown value to the list or force a default. Either choice would silently change what the user has stored. Instead, when SelectedItem is null I skip the assignment and leave Options.DefaultFileType as it is, and I add a comment saying so. The AutoSaveFolder assignment before it and the time-mode handling after it stay the same.

While in this form I'm also wrapping the FolderBrowserDialog in m_OpenFolderButton_Click in a using block. It is created on every click and never disposed. The early return on a non-OK result still leaves correctly from inside the using. The test for a missing folder should go further than it does now. It should first press OK on a folder that doesn't exist and check that AutoSaveFolder is still empty. Then it should press OK again on an existing folder with DefaultFileType set to "xlsx". Finally it should reload the options and check that the folder was saved, "xlsx" was kept, and the dialog closed.